The cost-centre list modes cover only the "--Choose CostCentre--" and "All Inv"/"All" layouts. The older cost-centre picker also offers "All" pinned first (clearing the value or storing "All"), "(None)" pinned first, and both together. These layouts need their own modes so screens using that picker keep their behaviour.

Today CostCentreListMode ends at WithEmptyAndAll = 4. That mode puts "--Choose CostCentre--" with Id 0 first, then the items, then "All Inv" and "All" with Idx 0 last. WithAllIdxAll = 3 also exists. None of these match the picker documented as 001 UC_CostCenterCombo. That picker pins its special entry at the top, and its empty choice maps to an empty idx, not to 0. So I am adding four values: All, AllOnly, IncludeNone and NoneAndAll, numbered 5 through 8. I keep the explicit numbering so that any stored or cast integers for 0–4 still mean the same thing. The doc comments spell out what each entry shows and what idx it stores: empty, or the literal "All".

The enum alone does nothing. The code that builds the list from a mode probably switches on it, so it still needs a look and needs new cases. A test should check, for each new mode, the order of the pinned entries and their idx values. In particular, "All" under All must give an empty idx, while under AllOnly and NoneAndAll it must store "All".